When the app runs under Mono on Linux or macOS, Windows-style paths such as C:\Data or \\server\share come out wrong. Typing a relative name while browsing a drive folder, or a path with ".." or forward slashes, gives a path glued onto the current Unix directory or a mix like C:\Data/sub/file. Parent and name lookups also fail on C:/Data/x. Such paths should resolve and combine exactly as they do on Windows: slashes either way, "." and ".." resolved, never climbing above the drive or share root, and always written with backslashes.

The Paths helpers already know that a drive-letter or UNC path must be read by its text when the system separator is not a backslash. That is what Drive checks. But they only go halfway. Normalize skips GetFullPath for such paths and returns them unchanged apart from trimming, so "." and ".." survive and a forward slash stays a forward slash. Parent and Name search only for '\\', so on C:/Data/x neither finds the split. Elsewhere, the CompactUi path entry calls Path.IsPathRooted, Path.Combine and Path.GetFullPath directly. Under Mono on Unix, IsPathRooted says "C:\Data" is not rooted, Combine joins with '/', and GetFullPath treats the whole thing as a relative file name under the working directory. NameIndex builds full paths with Path.Combine and DirectorySeparatorChar, which gives C:\Data/sub/file for an indexed drive root.

The cause is that System.IO on a Unix runtime has no notion of drives, so every caller that reaches for it directly gets Unix semantics. Patching each call site on its own would copy the Drive check around. I would rather give Paths three small public members, Full, Rooted and Join, that defer to System.IO for native paths and use a text-based Windows reading otherwise. Then CompactUi and NameIndex call those instead, and Normalize goes through Full.

The Windows reading splits on both '\\' and '/'. It decides how many leading parts make up the root: one for "C:", and for a UNC path the two empty parts plus server and share, capped by the number of parts, so a bare \\server does not index past the end. After the root, "." and empty parts are dropped, and ".." removes a kept part only while something sits above the root, so C:\..\.. stays C:\. The pieces are joined with backslashes. A trailing backslash is added when only a drive-letter root remains, so a bare "C:" becomes "C:\" and stays rooted, and also when the input ended with a separator, because Windows keeps that. Normalize then trims it again except for the bare-drive case, as it does now.

Join for a drive folder trims any trailing separators of either kind and joins the names with backslashes. That way both C:\ and C:\Data give single separators. For native folders it keeps the existing Combine with the system separator, so NameIndex behaves as before on Windows and for Unix paths. Parent and Name switch to LastIndexOfAny over both separators so they agree with Full on mixed slashes.

On Windows itself Drive is always false, so every branch falls back to System.IO and nothing changes there. The CompactUi catch for ArgumentException and NotSupportedException stays. The text path should not throw on ordinary input, but GetFullPath still can for native paths. Other direct System.IO calls on user paths probably exist elsewhere in the project, and those still need a look.

Tests have to run with a '/' separator to exercise the new branch. They should pin down these cases. Full of C:/Data/./sub/../x gives C:\Data\x. C:\..\.. gives C:\. \\server\share\..\.. stays \\server\share. A trailing separator is kept by Full and dropped by Normalize. Rooted is true for C:\x and \\server\share. Join of C:\ with "a" and "b" gives C:\a\b. Parent of C:/Data/x is C:\Data, and Name of C:/Data/x is x.